The gamepad input test asserts that the Start button yields PAUSE and the L button yields L. These expectations no longer match how those buttons are meant to map. The test should stop asserting them and keep checking the other buttons, keys and triggers.

Right now the theory GamepadButtonsKeysAndTriggersGiveTheirFlags feeds one input line per case and checks the single InputFlag it produces. Two of those rows pin "button JOY_START" to InputFlag.PAUSE and "button JOY_L" to InputFlag.L. Those two bindings are probably the ones in question. As long as the rows stay, the suite keeps enforcing a mapping for Start and L that is no longer the intended one.

I could rewrite the expected flags instead of dropping the rows. But I have no settled replacement mapping to assert, and guessing one would just pin a different assumption. So I remove the two rows. PAUSE is still covered through "key Menu". The other rows stay as they are, including the ZR trigger threshold pair at 0.3 and 0.2. One side effect is that nothing here exercises InputFlag.L any more. It is worth checking whether another test covers L, or adding one once its binding is decided.